The shared toggle widget used across the project is gaining extra optional behaviour. The two on/off toggles in the ChineseCharacter settings panel should not pick it up. They should keep working as they do today: show the stored setting and save the user's choice.

The panel creates two ToggleItemWidget instances. The first stands for value 1 and the second for value 0, and each is initialised with that value, ToggleValueChange as its callback, and IsOn(value) for its starting state. After InitToggle runs, saving is switched on last. That ordering stops value-change callbacks fired during setup from writing the setting. The widget's Init is being extended with two more boolean options in its own file. I am not sure whether they will be required or have defaults.

I will pass false for both at each call site. That way this panel keeps its present plain behaviour no matter what the widget defaults end up being. Any calling code that breaks on the new signature still needs a look. The setup order and the save guard stay as they are. A test should check three things. Each toggle starts on only when the stored setting matches its value. Picking one saves that value. Setting up the panel saves nothing.